Several test fixtures seed their data with INSERT statements that omit the column list and depend on the table's physical column order. Examples are the inserts into AL28TIPOINMUEBLE, AL28ESTRUCTURAEDOCONSERVACION and AL28PREDIOCONSTRUCCION. If a column is added or the order changes, seeding fails or puts values in the wrong columns, and the failure points at the wrong place. The seed data should name its target columns so these tests keep working when the schema grows.

The fixture constructor clears ALPREDIO, AL28TIPOINMUEBLE, AL28ESTRUCTURAEDOCONSERVACION and AL28PREDIOCONSTRUCCION, then reseeds them. The ALPREDIO insert already names CveFteMT, PredioId and PredioCveCatastral. The other three rely on positional VALUES. For AL28PREDIOCONSTRUCCION that is eleven values, from 'MT01' and 501 through 0.85 and 'P'. It only works while the table has exactly those columns in exactly that order. Any extra column, even a nullable one or one with a default, breaks the insert. A reorder can quietly swap values like the area, value and age figures.

My fix is to give every seed insert an explicit column list and keep the values unchanged. For AL28TIPOINMUEBLE that is CveFteMT, TipoInmuebleId, TipoInmuebleDescripcion. For AL28ESTRUCTURAEDOCONSERVACION it is CveFteMT, EstructuraEdoConservacionId, EstructuraEdoConservacionDescripcion. For AL28PREDIOCONSTRUCCION it is the full set from CveFteMT through PredioConstruccionClase. I prefer this to reordering values or adding placeholder values for new columns, because those keep the dependence on column order. The column names need checking against the real schema. The current positional order tells me which name goes with which value, and I must keep that pairing exactly.

The same pattern shows up in other fixtures, such as TLGRUPOTRAMITE, TLTRAMITEPARAMETROS, XI000015 and the KUUsuarioLandador tables, so I am fixing those together. The existing tests should pass unchanged with the same seeded rows. That shows the mapping is correct and that seeding holds up if columns are added.